When the rotating watermelon finishes carrying the hero to its end point, the hero only starts running again instead of jumping off and heading right, as the carrier's own release does. The hero should be launched off at the end, and the watermelon must still return to its start afterwards.

In the MoveTheObj coroutine, the watermelon's parent object moves until its localPosition.x passes temp_moveOverPoint. Then the coroutine only clears HeroMove.isStopRun, waits one second and puts the object back at OldPositionFlyObj. The other release path, which I take to be DirRightMove, clears isStopRun, presses jump and right on hemove_Fly, and then calls StopCoroutine("MoveTheObj"). So the end of the ride does not match that release: the hero is freed but not thrown off.

The simplest fix is to call DirRightMove at the end point, so both paths behave the same. If I do that as the code stands now, DirRightMove stops the very coroutine that calls it, and the wait and the reset to OldPositionFlyObj never run. So the StopCoroutine call has to go. I should check whether DirRightMove is called from anywhere else that relies on it stopping the ride early. If so, the coroutine will now keep moving the object there too. A test should check that at the end point the hero jumps and moves right, and that after the one-second wait the watermelon is back at its starting position.